When a queued dispatcher action has not finished within 3 seconds, the caller stops waiting, but the action stays queued and can still run later, after the caller has moved on. An action that has not run by the deadline should be dropped, so no stale UI work runs afterwards.

Right now the else branch queues the action with `ppalDispatcher.InvokeAsync` at Normal priority with `GetSafeToken()`, then blocks on `.Task.Wait(TimeSpan.FromSeconds(3))`. That wait only limits how long this thread blocks. Its boolean result is ignored, so on timeout the operation remains pending and the dispatcher runs it whenever it gets to it. The only thing that drops it today is the token being cancelled. Calling `Task.Wait` alone cannot abort anything, so I need to keep the `DispatcherOperation` itself.

I'll keep the operation in a local and call `operation.Wait` with the same 3 seconds. If the returned status is anything other than `Completed`, I call `operation.Abort()`. Abort only removes a still-pending operation. If the action is already executing, it finishes anyway, and I'll say so in the comment by saying "still waiting". A cancelled token presumably leaves the operation aborted, and calling Abort again is probably harmless, but that needs a check. Failures still reach the existing catch and are only logged. A test should confirm that an action blocked past the deadline never runs afterwards.